When several points tie at the cutoff area, `VWCurveSimplificationFromNumber` may not fill every requested slot with a real curve point. The unused slot is left at a default (0,0). The output must always contain the requested number of genuine points, and a regression test should lock that in.

`VWCurveSimplificationFromNumber` removes interior points by their effective (Visvalingam–Whyatt) area and returns a fixed number of points. The risk is at the cutoff. If it keeps points whose area is strictly above the threshold, and two or more points share the threshold area, fewer points qualify than slots exist. The remaining array entry then stays at a default `GeometryPoint`, which is (0,0) and looks like a valid point. I still need to check how the current implementation picks points at the cutoff. The test should pin down the wanted behaviour either way.

A zigzag is a short input that forces a tie: (0,0), (1,1), (2,0), (3,1), (4,0). Its interior points are eliminated with areas 1, 1 and 2. Asking for four points means keeping both ends, (3,1), and exactly one of the two points tied at 1. The test should expect the earlier of the tied points, (1,1), as its first-come tie-break. Comparing only the x values (0, 1, 3, 4) keeps the assertion short and still catches a stray (0,0) or a wrong tie choice.